The player's COM wrapper needs a type named after the control inside the NorvaNo namespace, so callers can create the player and subscribe to its events under its own name. Right now, adding such a type stops the ObjectMove event from compiling, because its signature names the move-event enum in a way that then resolves to the wrong thing. ObjectMove should keep compiling and keep carrying its event-type argument.

The sink method ObjectMove and the delegate _NorvaNoEvents_ObjectMoveEventHandler both spell the enum as NorvaNo.belvidexMvEvTypes. Today that works because, inside namespace NorvaNo, the leading NorvaNo can only mean the namespace. Once an interface named NorvaNo exists in that namespace, the compiler finds that type first. It then looks for belvidexMvEvTypes as a member of the interface, finds none, and fails to build. Nothing is wrong with the enum itself; only the way it is named in these two signatures breaks.

I could drop the qualifier and write just belvidexMvEvTypes, since it lives in the same namespace. But a fully rooted global::NorvaNo.belvidexMvEvTypes means the same thing wherever it is read, and a nested or imported name cannot capture it later. It also matches the fully qualified style used elsewhere in these declarations. The change is only in how the type is named, so the method and delegate types stay the same. Other places that write NorvaNo.something inside this namespace probably have the same problem and still need a look. A test should build the assembly with the new interface present, subscribe to ObjectMove through the event interface, and check that the enum argument arrives as the expected value.